The UDP answer listener is hard to read because its variable names say the wrong thing. The endpoint the socket binds to locally is called the sender endpoint. The endpoint that receives each datagram's source is called the server endpoint. The receive buffer name is misspelled. I want the names to describe what each one holds, with no change in behaviour, so the next person doesn't misread which address is which.

In doNetworkAnswerThread the socket binds to an IPEndPoint on IPAddress.Any and mPort, but that endpoint is named senderEndPoint even though it is our own local address. An EndPoint called serverEndPoint starts as that same object. It is then passed by ref to ReceiveFrom, which overwrites it with the address of whoever sent the datagram. Its string form is later split on ':' to fill lvAnswer.IP and lvAnswer.Port. So "server" really means the remote peer, and "sender" means the local bind. That is close to backwards. The buffer is also spelled receiveBufffer with three f's.

I'll rename these to localEndPoint, remoteEndPoint and receiveBuffer. I'm choosing local/remote over client/server because this listener's role in the protocol isn't obvious from the code, while local and remote are plainly true. All the names are locals inside the method, so nothing else in the project refers to them. The Bind, ReceiveFrom and parsing logic stays exactly as it is, and the IP/port splitting keeps its existing behaviour. A compile plus a quick receive check is enough. A test would only confirm that IP and Port still come from the datagram's source address.